The list that records each source renderer's original forceRenderingOff state is named as if it held visibility, but a true entry means the renderer was hidden. Anyone reading the copy-enable check or the restore loop has to stop and work out which way the flag points. The field should be renamed so its meaning matches what it stores. Behaviour must not change.

When the presenter copies a MeshRenderer, it stores source.forceRenderingOff in previousVisibility before forcing the source off. It reads that value twice. Each frame, a copy is enabled only if its source exists, is enabled, is active in the hierarchy, and has a stored value that is false. On teardown, the stored value is written back into forceRenderingOff. So a true entry means "was not rendering", which is the opposite of what "visibility" suggests. The expression !previousVisibility[i] reads as "was not visible", yet it actually gates the copy on the source having been visible. That is confusing and makes it easy to flip the logic by mistake later.

I could invert the stored values so they really mean visibility. That would need negations at both the write and the restore, and adds risk for no gain. Renaming to previousRenderingOff matches the Unity property it mirrors, and all three uses then read directly. The field is private, so I expect the declaration, the Add, the per-frame check and the restore loop to be the only places to touch. I should still search the project for any other reference. Any existing test of the enable and restore behaviour should pass unchanged. The useful case to pin down is a source that was already forceRenderingOff before copying: its copy stays disabled, and the source stays off after teardown.